In the enemy-counting routine that grants barrier per nearby enemy, the local for the sphere query is just called `search`. That name is vague next to the other locals. Across the mod we are renaming locals to say what they hold; this one should name the query type. Behaviour must stay exactly the same.

EnemySearch builds a SphereSearch. It sets the radius from Synergies.shardDistance.Value, the mask from the entityPrecise layer, the origin from the component's own position, and trigger interaction to UseGlobal. It then chains candidate refresh, enemy-team filtering, distance ordering, distinct-entity filtering and GetHurtBoxes into `results`. The loop only counts the results. The local `search` reads almost like a verb, which is confusing inside a method already named EnemySearch. I'll rename it to `sphereSearch` so it names its type. This matches the companion rename of `hitboxTransform` to `hitboxObject`, where the old name wrongly suggested a Transform instead of a GameObject.

This is a local rename only, with no field, signature or config change. So no other file should need edits for this method, though I'll still grep for stray uses of the old name. I'm keeping every setting and the order of the query chain as they are. Distinct-entity filtering must stay, so that an enemy with several hurtboxes counts once. A test should pin down that three distinct enemies within shardDistance still yield three times the barrier and that out-of-range enemies are ignored.